The saved-games menu takes each save folder's creation time, turns it into a string and parses it straight back before showing it on the button. It also appends an empty string to the label. This is noise that makes the code harder to read. The button text should stay exactly the same, built directly from the folder's date.

Right now the loop in menusavedgames reads info.CreationTime into zamanchange. It formats that with the "O" round-trip specifier and parses it back with ParseExact under CultureInfo.InvariantCulture. The resulting DateTime is then used for ToLongDateString and ToLongTimeString. Formatting with "O" and parsing with "O" should hand back the same DateTime, so the round trip is probably pointless. The only thing that needs that using directive is the parse. The trailing + string.Empty after maxInt adds nothing either, because the concatenation is already a string.

I'll rename the value to created, use it directly, and remove the System.Globalization using. I'll also drop the empty-string append. The "not last played time" comment stays true. The text should still show the long date, the long time, and senseInt/maxInt on separate lines. A useful check is that the button label for a known folder is identical before and after.